On the graphics settings page, the frame-rate target, resolution scale and planet resolution scale rows are built with the labeled-box helper in UITools. The caller's argument that sizes the label reads as `edgeSize: 50`. That name says nothing about what the value controls, which is probably the label's share of the row width as a percentage. The helper's parameter is being renamed to say that. These call sites need to keep compiling and keep the same layout, while reading clearly to anyone who edits the settings screens.

The three dropdowns in the performance box (targetFps, resScale, planetResScale) are each wrapped by UITools.WrapInLabeledBox with a named argument, `edgeSize: 50`. Because the call uses the parameter name, renaming that parameter in WrapInLabeledBox breaks these calls at compile time. Each of them has to switch to the new name, `labelPercWidth`. The value stays 50 in all three places, so the layout should not change as long as the helper still treats the number the same way. I still need to confirm that in the helper itself.

I am keeping these as named arguments and not turning them into positional ones. The number alone is unreadable next to a localized string key, and the named form is how these calls already work. I am also not adding an overload that keeps `edgeSize` as an alias. That would leave the misleading name in place for future callers, and the rename is meant to retire it.

Other callers of WrapInLabeledBox elsewhere in the project probably pass `edgeSize` too. A project-wide search for that argument name should find all of them so none is left broken. Any caller that passes the value positionally compiles unchanged but is worth a glance. No behaviour test is really needed. The build passing is the main check, plus opening the graphics settings to see that the three labels still take roughly half the row and the dropdowns keep their selections.